When a row of blocks spawns, single blocks that were placed just ahead of it can end up sitting inside that row or pressed up against it. This gives overlapping or stacked obstacles that look broken and can block the snake unfairly. A new row should never share its space with a stray single block.

The row-spawning code in BlocksManager picks a weak lane and maybe a big lane, clears boxStoreTemp and fills five lanes at positionY. It never checks what else is already near that height. Single blocks, tagged "SimpleBox", are placed ahead separately. Their positions are tracked in SimpleBoxPositions, so one spawned shortly before a row can land within a lane's width of it. Before building the row, I will find every SimpleBox whose y lies within laneWidth of positionY, remove its position from SimpleBoxPositions and destroy it. This keeps the bookkeeping in line with the scene. I could instead shift the row or stop single blocks from spawning near a future row, but the row's y is already fixed here. Clearing the few stray blocks is the smallest fix.

The check uses a strict less-than, so a block exactly laneWidth away stays. I compare by position, and Remove probably needs exact Vector3 equality with the stored entry, which is worth a look. A test should confirm that after a row appears, no SimpleBox sits within a lane width of it vertically.